On a record that is already loaded, or on a new record with Id 0, the DeelcontactId, GoedkeurderZorgverlenerId and PatientId getters can return a stale value from the cached parent result set. An unsaved edit to one of these foreign keys is then hidden. These getters should return the value held on the object itself.

Today each of these three getters goes straight to the cached result set. If QuickParentResultSet is null it calls CheckGetSel first and then reads the backing field. Otherwise it reads the cached row. It never asks whether the object already holds its own data. So on a loaded record, a value assigned after loading can be masked by the cached row. On a new record with Id 0, looking the record up in the sets makes no sense at all. Other getters in these data classes already return the backing field first when RecLoaded or Id == 0 is true. I apply that same shortcut here rather than inventing a different check, so all the getters behave alike.

Sibling classes with the same three properties need the same fix. SOEP, RegelType and SoortAttentie there also lack the shortcut, and their comments say so, so those comments need updating too. Tests should pin three cases. A loaded record returns a newly assigned PatientId. A record with Id 0 returns its field and makes no lookup. An unloaded record with a non-zero Id still reads from the cached row.